After a store's state is changed to "등록완료" from the list's state popup menu, the test only checks the grid after a new search. It should also check that the row updates right away, so users see the new state without having to search again.

Right now the test in CompanyUserPc.Tests focuses the "한강치킨" row on the list's gridView. It picks "등록완료" from popupmenu_state, then clicks ctr_btn_search, and only after that asserts the proc_state values. So it proves the state is saved and comes back on reload. It says nothing about whether the row the user is looking at shows the change before a refresh. If the menu handler wrote to the backend but did not touch the grid, the test would still pass.

I want one assertion between the menu action and the search. It should read proc_state for the "한강치킨" row straight from the view and expect 1. I look up the row index again through cells(list, "shop_name") instead of reusing FocusedRowHandle, so the check is tied to the shop name. The later search assertions stay unchanged, so the saved result is still checked too. If this new check fails, the handler probably needs to update the row in place. That part still needs a look.